The main window has no way to compare the caret lines of adjacent views character by character, so small in-line differences are hard to spot. I want a line-comparison view in the bottom panel that lines up the matching parts of those caret lines. It should follow the caret and the view count.

Today the form builds the all-file view, the main view and the outline view during initialisation. The outline view is initialised after mainView.Init because it needs mainView. Nothing fills panel_Bottom with a view that compares caret lines. The comparison control itself is being written separately: it runs a character diff over the caret lines of view index and index+1 and turns matches into pixel positions. This form only has to own it and place it. I'll add a lineCompView field and construct it right after the outline view, calling Init with viewManagerEx, config.LineCompViewConfig and mainView. Its Paint uses mainView.DrawResource, so mainView must already be initialised.

Only after Init do I set Parent to panel_Bottom and Dock to Fill. The view decides the panel's height itself, so I don't set a height here. LineCompViewConfig probably needs adding to the config class. A test should check that the view appears docked in the bottom panel. It should also check that painting before text is ready just fills the background, and that changing the view count doesn't hit a null TextItem.